The lighting settings form for keyboard and mouse-strip LEDs is hard to maintain. Its partial-class code refers to controls, timers and helpers by opaque names such as jImoHrjdIt, MFUEug0ba4 and GdLoFwlfFo. Some of these references probably no longer match what the rest of the form declares, so the class likely does not build as one unit. I want this file to use the same clear, meaningful member names as the form's other parts, and to resolve against the project's real types. The user-visible lighting behaviour must stay exactly as it is.

This part of the form drives the keyboard LED effects: snake, ripple, wave, cross, diffusion and reactive. It also drives the mouse-strip preview. Most effects read two sliders for brightness and speed and a mode combo box. It queues `KeyLedOp` arrays into a key manager and looks up key positions through a keyboard view. All of that goes through fields with names like `jImoHrjdIt`, `MFUEug0ba4`, `t7WErAwNfw`, `C1gEfsjbXE`, `R8sKdID1Ky`, `kP1EFDuVCs` and `NxEosI2i4E`. It is unclear what these names mean. The other partial files of the form are moving to readable names like `pnlMousePage`, `lblTab1`, `sldMouseStyle` and `picAroundArray`, and the designer-side field list is being trimmed. Once that happens, this file probably refers to members that no longer exist under those names.

The fix is to rename, not to redesign. I map each field to what the code shows it does:
- the LED-op queue with `GetAllKeyList`, `AddLedOpSMode` and `GetKeyLedListCount` becomes `keyManage`
- the object exposing `GetKeyControl`, `GetKeyDictionary` and `SetAllLedOn` becomes `keyboardView`
- the brightness and speed sliders become `sldStyle` and `sldSpeed`, and the mode combo becomes `cboKeyboardMode`
- the timer becomes `timerBlink`, and the saved mode becomes `keyLedMode`
- on the strip side, `vHfob2cGZD` becomes `breatheManage`, `pZvKkqYPSZ` becomes `cboMouseMode`, and `jBTKvnZV0U` becomes `sldMouseStyle`
- `rADoYHF9t1` becomes `picAroundValue`, and `Ox0o6IvQ9G` becomes `aroundColor`

I could instead add aliases or wrapper properties that keep the old names. That would leave two vocabularies in one class, and the other partial files have already chosen the new one.

A few references point at helpers whose names have changed elsewhere. The strip refresh calls `RefreshKeyCapArround_RGB_Breathing`, `_RGB_Normal`, `_RGB_Flow`, `_Single_Breathing` and `_Single_Flow`. These need to call the methods the project actually defines: `AddColorBreathLedOp`, `AddSpectrumLedOp`, `InitThreeLedMode`, `AddBreathLedOp` and `AddWaveLedOp`. `InitThreeLedMode` in the sibling file builds the rainbow-flow ops from `arroundFixedColorArray`, which fits the "灯带彩虹流动" case. I still need to confirm each of the other pairings against its body, because a wrong pairing would silently change an effect. The same applies to `SetArroundLedColor`, which becomes `SetAroundLedSetting`.

Three type references also need attention. The `using MKBLibBase` namespace import becomes `using static DeviceManage.MKBLibBase`, matching the other files. The tag string for recolourable cells comes from `ODpyUmPeb.线宽25`, replacing `Hard_Miscellaneous.Spectral_colors`. The custom keyboard case is written as `(KeyLedModeEnum)KeyboardLightIndexEnum.自定义`, probably because the custom value lives on that enum. That cast only behaves the same if its numeric value equals the combo index for custom; I need to check it.

Every behavioural detail has to stay the same:
- the 2000-entry queue cap in the ripple
- the NumPadEnter X adjustment
- the `Value * 25` byte cast
- the reversed speed `Maximum - Value + 1`
- the 1000 ms random interval and the `time * 100` snake interval
- the early return at zero brightness, except in all-off mode
- the rule that custom strip colouring only applies to cells whose tag matches

Beyond this file, the other partial files of the form and the designer declarations need the same names. Any handler wired in the designer must still point at existing methods.

Tests should check the following:
- each keyboard mode index dispatches to the intended effect, including custom
- zero brightness turns all keys off in every mode except all-off
- snake and random start the timer with the right interval
- each strip mode calls the matching strip helper
- custom recolouring touches only tagged cells, and nothing changes when no cell is tagged